The container lookups, pick-to-container and pallet-position update calls in the core implementations still use the old vendor-style API parameters. They no longer match the mobile API client the app now talks to, so these calls fail or send the wrong filters. Slot lookups, container lookups by number, picking an item into a container and saving pallet positions should all work against the current mobile API, with the same filtering intent as today. These four calls drive the warehouse picking flow on the device, so none of it works until they are fixed.

Today the slot lookup calls OrderContainers_GetContainersForLocationAsync with vendorLocationId, lessThan2050Sq and slotNumber. The container lookup passes inboundContainersOnly, showPicks, onlyPickTransferableValues, containerNumber and a WarehouseOutbound container type. The pick and pallet calls pass vendorLocationId, orderItemId, version and palletPositions. The mobile client now sends each call as a POST to /api/{Area}/{Action}. It turns each parameter's name into a query key, sends the parameter literally named body as JSON content, and sends api_version as the api-version header. Parameter names are therefore the wire contract. With the old names, the version would go out as a query value and the pallet positions would go out as query values instead of a JSON body.

So I rename at the call sites rather than add any translation layer. The location goes in as companyLocationIdPath for the container queries and companyLocationId for the warehousing calls. The pick call uses pickListItemOrderId, and the pallet positions move to body. The filters need more than renames. The slot lookup filters by slotBarcode and no longer sends the size flag. The container lookup uses inInventory, container and type with OrderContainerType.Wms. That looks like the right equivalent of "inbound, pick-transferable warehouse containers," but it is my inference and worth confirming with whoever owns the API. The page sizes stay as they are: 32767 for slots and int.MaxValue for the container lookup.

Some things still need a look. The regenerated interfaces probably declare exactly these parameter names, and I should check that. The proxy skips null arguments and expands arrays into repeated keys, so type is sent as repeated type= values. Other callers of these clients probably need the same renames. A test should capture the outgoing request and assert the route, the query keys, the api-version header value "1.0-mobile", and that the pallet positions arrive as a JSON body.